Several local variables and parameters in the game scripts have sloppy or misspelled names: throwaway colour copies such as ctempp and newc3, and a boundary parameter spelled bottm. They make the alpha-fade and aim-clamping code harder to read and search. The names should read clearly and consistently across the scripts, with no change to gameplay, fades or aim limits.

In GameController, when the help popup closes, the code copies blackbg.color into a local called ctempp, zeroes its alpha and writes it back. restrictBoundaries takes left, right, top and bottm, and clamps mainAim's x and y into that box. It sets finalpos to the aim's position from before the clamp on any hit. MenuScript does the same copy-and-zero-alpha step on menubg with a local named newc3. None of these names carry meaning, and bottm is a typo that sits next to correctly spelled siblings. I am renaming the colour copies to color and the parameter to bottom. The behaviour stays exactly the same.

Each rename is local: the colour variables live only inside their blocks, and a parameter name is not part of how callers pass arguments positionally. So call sites of restrictBoundaries need no edits, though the other scripts still need a look for the same kind of naming. The local color is fine next to the Color type, since C# tells them apart by case. No test should change outcome: the help popup background should still go fully transparent, the menu should still fade in from alpha 0, and the aim should still clamp to the same bounds.